Many of the entity classes wrap every database call's result in an explicit `(int)` cast. That covers the `_Number`, `_IDDevice`, `_IDObject`, `_IDLine`, `_Login`, `_IDDepartment` and `_IDPost` setters and each `WriteToDatabase` method. The protocol-handling code does the same with casts on byte values that already convert implicitly. These casts do nothing, add noise and trigger "unnecessary cast" warnings. Please remove the redundant casts across the project so the code reads cleanly and the warning list is shorter. Runtime behaviour must stay exactly the same.

Each property setter in these classes builds a parameter string from `ID` and the new value. It runs a scalar check function such as `[dbo].[CheckAccessPointNumber]` or `[dbo].[CheckPersonaLogin]` through `db.ExecuteProcedure` and assigns the backing property only when the result is greater than zero. Each `WriteToDatabase` chooses an Insert or Update procedure, executes it with `Select @id`, stores the result in `id` and returns it. Every one of those calls currently wraps the result in `(int)`.

Whether that cast is really redundant depends on what `ExecuteProcedure` returns. I still need to confirm its declaration. If it is declared to return `int`, the `(int)` is an identity conversion: it compiles to nothing and only causes analyzer warnings. If it returns `object`, the cast is an unboxing step, and removing it would break the build. So I check the signature first. I expect it is `int`, because the call sites read naturally as plain integer results. Any unwrapping of the scalar, including handling of a null or `DBNull` result, lives inside `ExecuteProcedure`. Dropping the call-site casts does not touch that code, so whatever it does today it keeps doing.

I prefer stripping the casts to the other option the code suggests, which is wrapping each call in a typed helper or changing the locals to `var`. Both of those would create more churn than they remove. The targets are already declared as `int` (`int res`, `id`), so the plain assignment is the clearest form. The getters cast `row[...]`, which is an `object` indexer. Those casts are real unboxing conversions and must stay; the `(short)(row["Number"])` and `(int)(row["IDDevice"])` forms are necessary.

The same cleanup belongs in the message-parsing code of the tasks layer. Adding `(int)` to `data[4] & 0x7f` in the string concatenation is pointless because `byte & int` already yields `int`. Casting `(byte)data[2]` or `(byte)data[4]` before passing to `GetPartitionByNumber`, `GetZoneByNumber` and `GetBlockByAddress` is a no-op if `data` is a byte array, which its use with `BitConverter.ToInt16(data, 4)` suggests. Still, I should confirm the parameter types of those helpers, so that removing a cast cannot change which overload is chosen. The `DateTime` constructor takes `int` arguments, and bytes widen implicitly, so the six `(int)data[n]` casts can go. Other files probably contain similar patterns. I will sweep them with the compiler's redundant-cast diagnostics rather than by eye.

The edge cases to watch are overload resolution and arithmetic width. Where a cast narrows, such as `(short)` or `(byte)` applied to a wider value, it changes meaning and must be kept. Where a cast selects between overloads, it is also not redundant. I only remove casts that the compiler itself reports as unnecessary. In each case the source expression's type already equals the target type or widens to it implicitly, so the generated code stays identical.

For verification, the main check is that the solution builds with no new errors and fewer warnings. A behavioural test should confirm three things. A setter such as `_Number` assigns only when the check function returns a positive value and leaves the value unchanged otherwise. `WriteToDatabase` still returns the identifier from the Insert or Update procedure for both new and existing rows. The parsing path still resolves the event, block and fact time from a sample packet exactly as before.